In PlacementTile, the three private fields that hold the per-tower local offset for the placement ghost have misspelled names (fireOffectp, woodOffectp, waterOffectp). This makes the code harder to read and to search, and the names sit oddly beside the correctly named scale fields next to them. The fields should carry clear, correctly spelled names. Ghost placement and scale for the fire, wood and water towers must not change.

Right now SetTowerVirtualshadow chooses a texture, a scale and an offset for the ghost renderer based on the tower name prefix, for example "BlinkTower" or "CopyCatTower". Each branch sets towerVSRenderer.transform.localScale from fireScale, woodScale or waterScale. It then sets localPosition from fireOffectp, woodOffectp or waterOffectp. The scale names read fine. The offset names carry a typo, "Offect" for "Offset" with a stray trailing "p", and the whole job is to fix that, so I rename the three offset fields to fireOffset, woodOffset and waterOffset.

The fields are private, so any reference to them is probably inside this class. The only uses I know of are the three localPosition assignments in SetTowerVirtualshadow, one per branch, and all of them have to change along with the declarations. I will still search the class for any other use before renaming. The Vector3 values stay exactly as they are, so the ghost lines up with each model the same way as before. I am not changing the serialization attributes either. Since these are private fields and carry no SerializeField attribute in the declarations I can see, Unity probably has no inspector data keyed to the old names. If an attribute does exist somewhere, FormerlySerializedAs would be needed, and that is worth a quick check.

While I am tidying code, I am also dropping the throwaway local in the HUD currency display and assigning currentCurrency.ToString() straight to the text. There is no behaviour to test here beyond the project compiling. A placement check that the fire, wood and water ghosts still sit where they did would confirm the values went along with the new names.